Two things break when converting videos. First, extracting MKV subtitles picks the wrong track or fails whenever ffprobe's stream line is laid out differently from the one layout the code expects, for example "Stream #0.2" instead of "Stream #0:2" or with different leading text. Second, 3D conversions do not reliably produce separate left and right 400x240 views with the audio kept. Both should work regardless of the ffprobe version and give a proper 3D output with sound.

Right now the subtitle track ID comes from `line.Substring(14, 1)`, a fixed column in the ffprobe stream line. That only works if the text before the stream number is always the same length, and it is not: the indentation varies between builds, while the separator (a colon in "Stream #0:2", a dot in "Stream #0.2") varies too but is always one character and does not move the digit. I'll anchor on "#0" instead and take the single character three positions after it, which skips "#0" and the separator whatever it is. It is still one character, so track IDs above 9 still cannot be selected, and I'll keep the comment honest about that. If the line has no "#0", `IndexOf` returns -1 and the substring reads near the start. Since we are inside a branch for subtitle stream lines that is probably fine, but the branch condition should be checked. A test should give both separator forms with different leading whitespace and check that the right digit is returned.

For 3D, the current input string passes `-i CURRENT.AVI` twice, each with its own `-vf` crop. As far as I understand ffmpeg, a `-vf` placed before an `-i` does not act as a filter on that input, and two inputs give no clear way to map the halves. I'll read one input and use a `-filter_complex` that crops `[0:v]` into `[l]` and `[r]`, then map both plus `0:a?` so sound is kept when present and a silent source does not fail. The output options that follow (mjpeg, adpcm) should be checked against two mapped video streams.